Users cannot split a top or bottom plate (or top cover / bottom pad) at a picked stud. They want to pick a stud and then a plate of the same frame, and have that plate split at the stud. The split should be stored on the frame and should record which plate of the row was picked. Today, plates that run past the maximum timber length can only be split by the automatic rules.

The plate helper in this file already works out plate widths from the frame's TopPlateSettings, and by the same pattern the bottom plates presumably come from BottomPlateSettings. Nothing tells me how many plates a segment holds. The split command has to check that the picked plate number is within range, so it needs that count. Where beams have already been placed, the segment's ProfileCurve FramingBeamsMngr lists them, and their count is the real number. Where nothing is placed yet, the best guess is the row's block definition: I sum the Count of every item that has a JoinItemDefinition. I pick top or bottom settings from StudType, treating BottomStud as bottom and anything else as top. Every step needs null guards, and the count falls back to 0, so a missing frame or block gives zero, and a missing segment falls back to the block's count. The Where/Sum calls need System.Linq, which I should check is already imported, because only the Mark namespace import is new here.

The command also needs selection filters, a helper that maps a pad or cover to its plate segment, and split storage on segments. A test should pick a stud and the upper of two placed top plates, then assert there is a single TopBottomPlateSplit on the frame with SplitTop set and plate number 1.